The report search misses Cyrillic text that differs only in letter case. A note saying "Стъкло" is not found when the user searches for "стъкло", although the same kind of mismatch in Latin text does match. Users enter Bulgarian data, so the report search has to ignore case for Cyrillic letters as well as for Latin ones.

The report query matches the filter with `IFNULL(column, '') LIKE @like ESCAPE '\'` across the address, material, client, carrier, driver, truck, note and request-number columns. SQLite's built-in LIKE folds case only for ASCII letters, so Latin text like "fragile" matches in any case while Cyrillic does not. One option is to normalise the search text in C# before binding it, but the stored values would still keep their case, so that alone does not help. I plan to register a `LOWER` function on the connection, backed by `ToLowerInvariant`, marked deterministic, and returning null for null input. Then I apply it to both sides of every LIKE. Overriding `LOWER` on this connection is probably simpler than adding a custom collation. Since `ToLowerInvariant` does not touch `%`, `_` or the escape character, the pattern still behaves the same. The other method that opens a connection gets the same registration, and whether it needs it still needs a look.

For the UI test, I'll put a comment containing "fragile cargo, Стъкло" on the Beta Foods request. The test then checks that searching for "fragile" still gives one row, and that searching for lowercase "стъкло" also gives exactly one row.